After the intro sequence, Mom's third-person camera stays locked on the FighterMom template object instead of the player copy created under MomRig. The camera should follow the actual in-game fighter, so the player sees the character they control.

In the LevelHandler coroutine, after the 1.5-second wait, the camera under temp (child 0, its v3rdPersonCamera) gets its target set to FighterMom.transform. Only later is FighterMom instantiated into FinalPlayer and parented under temp. The comment there already says FighterMom is only the template, so the camera ends up following an object that is not the player. The level test even asserts this wrong state, noting that the camera points at FighterMom before the copy exists.

The fix is to move the target assignment so it happens right after FinalPlayer is created and parented, and point it at FinalPlayer.transform. Pointing it at FighterMom and then reparenting would not help, because the copy is a separate object. I still need to look at whether anything else relies on the camera tracking FighterMom during the short gap before instantiation.

The test should assert that the camera target is the same transform as the "FighterMom(Clone)" child of MomRig. That is also the object MapTarget returns.